The admin GridView row-update handlers keep calling `.ToString()` on `TextBox.Text` before `.Trim()`. `Text` is already a string, so the extra call does nothing and only adds clutter. This pattern runs through several pages: the dictionary list, the iframe left, top and program lists, the vote form settings and the shop specifications. I want these reads cleaned up so each simply trims the text. Validation messages, parsing and saved values must behave exactly as they do now. The point is code that is easier to read and maintain.

In the dictionary list page's row-updating handler, each value is read with a `FindControl` cast to `TextBox` followed by `.Text.ToString().Trim()`. That covers the empty check on TextBox1, the `CheckNumber` check on TextBox3, and the values assigned to `modelDictionary.Text`, `Value` and `OrderId`. `TextBox.Text` is already a string, so `ToString()` just returns the same instance. It is noise and does not convert anything.

The fix is to drop the `ToString()` call and keep `.Trim()`. I considered pulling the repeated `FindControl` casts into local variables, or writing a small helper that reads a trimmed cell value. Both would touch more lines and move the code further from the other handlers, which currently share this copy-paste shape. I'm keeping this as a narrow, mechanical edit that is easy to review across all the files.

Behaviour stays the same, as far as I can tell. `Text` on an ASP.NET TextBox probably never returns null, since it falls back to an empty string. Even if it did, `ToString()` would have thrown on null just as `Trim()` will, so removing it changes no exception paths. The same edit applies to the iframe left, top and program list handlers, the vote settings handler and the shop specifications handler, where the `Replace(",", "，")` after `Trim()` stays as is. Other pages may use the same pattern and still need a look. A test should pin down that surrounding whitespace is still trimmed and that an all-whitespace name still triggers the empty-value message. It should also check that a non-numeric order value is still rejected before `int.Parse`.